In Data Matrix style encodation, two consecutive digits are always packed into one digit-pair codeword, even when an ECI designator is due at the second digit. The ECI then lands after the pair instead of between the digits, so the encoded data no longer matches the intended ECI boundaries.

The loop walks the source sequence and, at each index, first checks whether an ECI item belongs at offset + i, emitting its sequence and advancing ww. Next, when the current byte and the following one are both ASCII digits (48 to 57), it folds them into a single value g plus 130 and consumes both. The pairing test only looks at the two characters. It never asks whether an ECI is registered at offset + i + 1, so that position is swallowed inside the pair and its ECI is either written in the wrong place or skipped, depending on how the loop advances past it.

The narrow fix is to add aECICtrl.getECICtrlItem(offset + i + 1) == null to the pairing condition. The first digit then falls through to single-character encoding, and the next iteration emits the ECI before the second digit. I'd rather not move ECI emission into the pairing branch. A test should pin down digits split by an ECI, an ECI at the very last digit, and unaffected pairs.